In the grid layout control, a reset or replaced item in the collection view and a change of items source each tear down and rebuild the item list with their own copy of the same code. The two copies can drift apart. Both cases should behave identically.

When CollectionView_VectorChanged reaches its default branch (a reset or a replaced item), it does the following inline. For each entry in _items that has a Container, it resets the container, removes it from ItemsPanel and nulls it. It then clears _items, rebuilds one GridLayoutItem per element of sender, calls UpdateItemOrders, marks _layoutState dirty and invalidates measure. The items-source changed handler does the same teardown and rebuild. I am moving that shared body into one private method that takes an IEnumerable<object>. The source handler and this branch then both call it, so neither keeps a private copy. The flip view control is getting the same treatment.

In the shared method, UpdateItemOrders runs only when the source is non-null. Here sender is never null, so the reset path behaves as before. I still need to check that the method's tail invalidates measure as the inline code did, and that it still nulls Container. A replace still means a full reload. Tests should check two things. After a reset, no old containers remain in ItemsPanel and the items follow the view's order. Setting the source to null leaves no items.